Two defects in the 3D move tool. During a drag, the offset reported to the tool callback is multiplied by the vector's length, so it comes out as a scaled value rather than the signed distance along the axis. Disposing the tool also leaks the render node whenever it is detached (not visible). The callback should get the plain signed distance, and dispose should free everything the tool owns.

In the drag handler, offlen is already the signed distance along the axis: it is axis.direction dotted with o2, or 0 for FREE. The comment next to it says it is reported as a distance. The echo call multiplies it by o2.length() anyway. That makes the value grow roughly with the square of the displacement, so anything that shows or uses the number gets the wrong thing. The fix is to pass offlen through unchanged. FREE still reports 0.

In dispose, only visibilityNode is released, with true. When the tool is visible, the render node is probably attached under the visibility node and gets freed with it. When it is detached it is left behind. I dispose renderNode myself only when it is nonzero and isVisible() is false, so an attached node is not freed twice. Then I zero renderNode in every case. I still need to confirm the parent–child assumption. Tests should check that the echoed offset equals the axis projection, and that dispose frees a hidden tool's render node exactly once.